Several display data classes size their per-display arrays with a bare literal 3, and their constructors and Clone methods loop with the same literal. The affected classes include the position data, resolutions, color data and rotation/scaling data, and the backup display settings. The display count is repeated in many places with nothing tying the copies together. If it ever differs, or one copy is missed, arrays and loops drift apart and cause null slots or out-of-range access. The per-display count should come from a single shared definition, so every array and loop agrees and the limit can be changed in one place.

Today the display configuration class allocates PositionData as a Rect array of 3 and fills it in a loop bounded by 3. The resolution holder does the same with its CResolution array. CColorData allocates colors with size 3, and both its constructor and Clone iterate to 3. CRotationScalingData follows the same pattern for RotationScaling in its constructor and Clone. The backup display data class has three more arrays of size 3 with a matching fill loop: MBMSettings, COLORIMETRYSettings and isXvycc.

The problem is duplication, not a bug in the current behavior. Each array size and its loop bound are separate literals that happen to match. Clone methods copy index by index, so if someone raised the allocation but missed a loop, slots would stay null and cloning would throw. If someone raised a loop but not the allocation, it would run past the end of the array.

I plan to point every size and bound at one named constant, Utils.NUMDISPLAYS. The code already keeps shared helpers under Utils, so that is a natural home. Another option would be to size each array once and loop over its own Length. That keeps each class consistent with itself, but different classes could still disagree, and code that indexes one array by a display index taken from another would break. A single constant also documents what the 3 means. I'll keep the constant's value at 3 so behavior doesn't change. The comment in the backup class that says "sized 3" then needs care, because the size now comes from the constant. While I'm touching this area I'll also replace the magic bit mask 2 in the IsServiceReq setter with the named gfxFunc.SET_REQUEST, for the same reason. Its value must still test bit 1, or the apply animation stops appearing.

Edge cases: field initializers run before constructor bodies, so the constant has to be a compile-time const or otherwise set before these objects are built. Clone still copies IsServiceReq through its setter, so a cloned object whose value has that bit set still triggers the animation. Any other place that indexes these arrays with a hard-coded 3 or 0..2 should probably be checked as well, such as UI code that walks displays or marshaling to the service that expects a fixed count. A native-side struct that expects exactly three entries would need the constant to match it.

A test should build each of these data classes and assert two things: every array has length Utils.NUMDISPLAYS, and no element is null. It should clone CColorData and CRotationScalingData and check that every slot is a distinct copy with equal values. It should also set IsServiceReq to a value with the SET_REQUEST bit and confirm ApplyVisibility becomes Visible.